In MailBT, the private field that holds the mail's attachment item is misspelled as "attachement". It appears where a mail's first attachment is loaded, where it is cleared, and where the item's name and colour are displayed, and the misspelling also shows up in a code comment. Please correct the spelling everywhere in the class, including that comment, so the name is easy to read and search for. Behaviour should not change at all.

The class keeps a private InvGameItem field named attachementItem. It is assigned from the first attachment's goods config when the mail has attachments, set to null in the else branch that clears itemName and hides nCommonItemPos, and read in the display method to fill itemNameUI.text, itemNameUI.color and itemColorUI.color. The comment above the string.Empty check also refers to it by the misspelled name. Nothing is wrong at runtime. The problem is only the spelling, which makes searching for "attachment" miss this field and reads as an error.

The field is private, so the rename stays inside this class. I'll rename it to attachmentItem at the declaration, both assignments, the three reads, and in the comment so the comment still names the right field. I'm not adding a property or alias. With no outside callers, a compatibility shim would just be clutter. One thing to check: if any serialization or reflection looked the field up by name, the rename could matter. It is private and not marked for serialization in these lines, so probably nothing does, but a quick project-wide search for the old name is cheap.

I'm leaving the logic as it is, including the string.Empty comparison the comment describes. A test should show that a mail with an attachment still displays the goods name and colour, and that a mail without one still hides the item UI. It should also confirm the project compiles with no remaining references to the old name.